In the consumption-tax breakdown screen, the figures in both lists (shtKazeiList and shtGokeiList) can currently be edited. Clicking a figure and pressing Space, which should open the journal list with the figure's vouchers, risks changing the amount instead. Both lists should be view-only, so Space or a double click drills down and the figure stays as it was.

LayOutSheets sets up both sheets, shtKazeiList and shtGokeiList. It sets MaxColumns and the two header rows' captions. It never sets an edit mode, so the sheets probably take their default editable behaviour. The amount columns are number cells with cloned editors, so a click followed by Space probably lands in an editor and alters the cell. The drill-down then fails or is unreliable. Nothing in the code reads a figure back from the lists, so editing serves no purpose.

I'll set sheet.EditType to ReadOnly inside the same loop, so both lists get it in one place. That is simpler than locking each number column or undoing edits after the fact. I still need to check that the drill-down handler for double click and Space fires on a read-only sheet. I'll also update the header comment to say the lists are read-only.

A test should click the 課税売上 税抜取引 cell of the purchases and imports breakdown, send Space, and expect the journal list with the purchase's voucher. It should also check the cell still shows 20,000.